When a client who is not the host uses the Kurama-mode Rasenkyugan, bursting the ball never reaches the server. The server's copy of the hold keeps running as if the ball were still charging. Enemies it has grabbed are not let go, and they keep being dragged. In single-player and for the host, the burst works. Remote players should see the same thing the host sees: pressing the skill a second time, or reaching the end of the hold, releases everything caught. Multiplayer sessions need this so the skill behaves consistently for every player.

Today the hold state checks for a second skill4 press after 0.7s, or for holdEnd. When either happens it calls Burst(), and the comment there already says Burst is only reached on the authority. Burst sets burst and burstAt, counts clones, spends the learned points, and fires the blast and effects from the authority. For a remote caster, the authority is the client. Meanwhile the server runs its own instance of Rasenkyugan, and that instance is the one doing the grabs and the drag. Nothing tells it the ball burst, so it keeps holding enemies.

The simplest fix is to have the client tell the server directly. Inside Burst, if NetworkServer.active is false, I send an R2API INetMessage carrying the caster's GameObject to NetworkDestination.Server. When the server receives it, it looks up the "Weapon" EntityStateMachine on that object. If the current state is a Rasenkyugan, it sets burst to true and calls DropBall, so the caught enemies are released. I could try syncing the burst through serialized state data, but the server's state is already running and would not pick that up mid-hold. A message is the more direct route. The message should not run the blast a second time on the server; the blast stays on the authority as it is now.

Edge cases need guards. The caster may be gone by the time the message arrives. The machine may have moved to a different state. The message might reach a non-server. Each of these should make the handler do nothing. DropBall has to be callable from the nested message class, which it is, since that class is nested inside Rasenkyugan. The message type also needs registering with NetworkingAPI.RegisterMessageType, next to AddStates where the mode sets itself up. A test should pin that a remote client's burst releases the server-held targets, and that the host path sends no message.